On the home screen, the messages tile (btnMsg) does nothing when tapped. The options menu only offers home, edit, deactivate and log out. Patients cannot reach their notifications, the family members screen, or any of the medication reminder screens from the main flow. Wire these up so each opens the right screen for the logged-in user.

Today OnOptionsItemSelected handles action_Home and btnEdit. Each builds its own Intent with ntId and mobile, and btnEdit also adds isEdit. The menu resource apparently already declares btnAddMember, Plus, Remindertoday, MyProgram, Report and Setting, but nothing handles them, so they fall through to the base call. On the tile side, the patient tiles are bound with Tile, but btnMsg is never bound. I'll add a Tile binding for btnMsg to NotificationGridActivity. In the menu, I'll add six more cases, each opening the same kind of intent. Copying the block eight times invites drift, such as forgetting mobile on one screen. So I'll pull it into a small Open helper that always adds ntId and mobile and takes one optional extra, which keeps isEdit working for RegisterActivity. The reminder screens need a using for the ReminderActivity namespace.

For tests, I'll extend the existing HomeActivity OpensEach check with btnMsg opening NotificationGridActivity. I'll add a second fact that starts fresh as HESTA-A1 and checks that each menu id lands on its expected activity: IntroducingMembersActivity, MainReminderActivity_Reminder, MyReminderTodayActivity_Reminder, StartMyProgramActivity_Reminder, ReportActivity_Reminder and SettingActivity_Reminder.